The guild contribution screen still refers to old item-type and sync-type names: ITEM_GOLD, ITEM_RECHARGE and ITEM_GUILD_CONTRIBUTE for contributions, and COIN and DIAMOND_RECHARGE for resource refreshes. These no longer match the shared definitions the rest of the client now uses. The screen needs to follow the current naming so it builds again. Gold, diamond and token contributions, and the gold and diamond balance labels, should keep working as before.

Right now the contribute handler sends MsgMyGuild.SendContribute with lib.ItemType.ITEM_GOLD for gold, ITEM_RECHARGE for diamonds and ITEM_GUILD_CONTRIBUTE for tokens. UpdateResLab compares the incoming profile.Sync.SyncType against COIN and DIAMOND_RECHARGE to decide whether to refresh goldLab or diamondLab. The other screens are moving to one set of names: Gold, BlueDiamond, RedDiamond, Essence, Resource and so on. That leaves this file using identifiers that probably no longer exist. The clean fix is a one-to-one rename to the new members. I don't want to add a mapping layer or compare raw integers. The other screens simply switch to the new enum names, so doing the same here keeps everything consistent.

The mapping needs care. COIN becomes Gold, which is straightforward. DIAMOND_RECHARGE becomes BlueDiamond. The diamond label adds Diaminds_Blue and Diaminds_Red, but I'm only changing which sync type triggers the refresh. The label still shows the sum. I'm not adding a RedDiamond branch, so a red-only sync probably won't refresh the label, same as today. For items, ITEM_RECHARGE becomes BlueDiamond and ITEM_GUILD_CONTRIBUTE becomes GuildContribute. I still need to check that the new lib.ItemType values keep the same meanings and wire values the server expects for contributions. A test should confirm that each contribution type sends the right item type and amount from its bracket, and that Gold and BlueDiamond syncs update the matching label.